Several identifiers across the scripts are misspelled or misleading. Examples are the overlap count in PickedItem's closest-object lookup, the "Entance" input handler in PlayerController, and the schedule parser's first-column variable. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

In PickedItem, the closest-object search calls myTriggerCollider.Overlap with a trigger-inclusive filter into a ten-slot array. It stores the result in a local named overlapSCount. The stray capital S looks like a typo, and it makes the name read as if it meant something extra. I'm renaming it to overlapCount, both where it is declared and in the loop bound. The loop still runs from zero while i is less than the count, and it still picks the collider nearest targetPosition. It is a purely local rename, so no other code can depend on the name.

This belongs to a wider naming cleanup. In PlayerController, OnEntanceAll becomes OnEntranceAll, and both the method and its subscription to entranceAllAction.performed have to change together. In the schedule CSV parser, rawTaskId really holds the day template id, so it becomes dayTemplateId. A rename can't change results, so no new test is needed. A compile check and a quick play of picking and entrance input should be enough.